The fields on the encoder base class have two- and three-letter names like fh, fx, gb, gc, fj, fv and fu. Every subclass and the renderer set and read these fields, so anyone working on a symbology has to keep going back to the doc comments to learn what each one means. The fields should carry names that say what they hold: the type code, whether the checksum is mandatory or asked for, element widths, character gap, wide/narrow ratio and text distance. Behaviour must not change.

The base encoder keeps its per-symbology settings in fields whose names carry no meaning. fh is the renderer's type code. fx means the check characters are always present, and fu means they were requested. gb is 2 when elements are narrow or wide, gc is nonzero when characters are separated by a gap, fj is the default wide/narrow ratio and fv is the bar-to-text distance. Only the doc comments explain them. Code like `fh == 33 || fh == 35` in the MSI checksum logic, or `withChecksum = fu || fx`, can't be read without looking each one up. I'm renaming them to typeCode, mandatoryCheckSum, addCheckSum, elementWidths, characterGap, wideNarrowRatio and textDistance. I'm keeping them as internal fields rather than wrapping them in properties, so the change stays a pure rename with no behaviour or accessibility change. Default values (2f, 1f) stay as they are.

fy, fz and ga stay as they are for now. Their comment says only that encoders clear them and nothing reads them, so there's no meaning to name. The static ff and fg also stay. Every writer and reader has to follow the rename: the Code25, ZXing, Postnet, Identcode and Leitcode constructors and their convertToHRI overrides, ZXing's Code128, MSI checksum, code-set and gap logic, and the renderer, which sets addCheckSum and reads the ratio, widths and gap. Other subclasses probably touch these fields too and still need a look. The compiler will catch any I miss. A test should render a few symbologies (MSI variants, a discrete code with a gap, Identcode with its 3.0 ratio) and compare bar geometry and HRI text against output from before the rename.